Several operations of the service handler give wrong results. "enc" and "decrypt" do each other's job. An upload with an `fd-callback` wraps the response in a script no matter what the callback text is, and it escapes the file name only for backslashes, so a name with quotes breaks the call. CSV export writes non-ASCII characters as '?' and leaves embedded quotes unescaped. Request state is shared, so concurrent requests can get each other's answers or errors. Each of these should behave correctly, and tests should hold them in place.

Today the branch that serves "decrypt" probably calls Crypto.Encrypt and the "enc" branch calls Crypto.Decrypt. The existing test follows that behaviour: it sends "decrypt" to produce a cipher and "enc" to read it back. I am swapping the two Crypto calls in the handler and turning the test around. It will encrypt with "enc", decrypt with "decrypt", and check that decrypting plain text that was never encrypted gives an empty body.

In the upload path, any non-empty `callback` switches the response to the HTML wrapper that calls `window.top.<callback>(...)`. The file name goes into a double-quoted JS string with only backslashes doubled. I only want the wrapper when the callback looks like a plain or dotted function name. Anything else, such as "fatto()", should fall back to the plain text response. The file name should go through HttpUtility.JavaScriptStringEncode, just as the content already does. For the test, I send an X-File-Name of `grezzo%20%22uno%22.txt` on the raw octet-stream upload. The expected wrapper has `grezzo \"uno\".txt`, which assumes the name is URL-decoded before encoding. I should confirm the handler decodes that header. I also add an assertion that "fatto()" returns just the uploaded text.

CSV export writes through a StreamWriter using Encoding.ASCII, so "Città" becomes "Citt?". AddCellValue wraps each value in quotes but does not double any quotes inside it. The old test worked around this by stripping every double quote from the report JSON. I am switching to a UTF-8 encoding without a BOM, so the output starts with the cell text, and I am doubling embedded quotes. The test now replaces "Nome" with "Città" and expects the accented text back. The doc comments on Process and WriteRecordToFile lose their ASCII and no-escaping caveats.

The concurrency problem is the largest. ServiceFile keeps mioContext, miocompleted, miocallback and asynchMio in static fields. The handler also keeps gestioneErrori and jsonInput as statics, and with IsReusable true the latest request overwrites earlier ones. Moving all of this into instance fields would be cleaner. However, these members are public statics and other code probably reaches them by class name, so that would ripple through every call site. A request runs on the thread that calls BeginProcessRequest, so marking the fields [ThreadStatic] keeps the call sites and still separates concurrent requests. A [ThreadStatic] initializer only runs once, so gestioneErrori becomes a property that lazily creates a per-thread ErroreCorrente. I still need to check two things. First, that error state is cleared at the start of each request, because pool threads get reused. Second, that no continuation of a request reads these fields from another thread.

For the concurrency test, I run 16 requests with degree of parallelism 16, kept in order. Even numbers send a query with `n=i`, and the SOE stub should echo `{"n":"i",...}` back. Odd numbers build a sheet. Those with i % 4 == 1 use the colour 'rosso', which must produce an error message "Colore non valido". The others get a distinct file name `r<i>.xlsx` with directDownload set to 1, and must report success with a name ending in `_r<i>.xlsx`. Each answer is matched to its own index. A leaked jsonInput or a shared error object would show up as a wrong n, an error on a valid sheet, or a success on an invalid one.

Together, these tests pin down the swapped crypto operations, the callback fallback, the name escaping, CSV encoding, and isolation between requests. The other query and excel assertions already in place should keep passing unchanged.